The data-bound appointment code in the schedule control keeps the seven column accessors it reads and writes under numbered names (descriptor 1 through 7, with matching numbered binding-info and field-name fields). Nothing in those names says which one is the start time, end time, text, description, owner, recurrence string or settings string. Anyone working on the read, refresh or write-back paths has to keep cross-checking the public *Member properties. A swapped column would be easy to miss. I want descriptive names throughout, with no change in behaviour for data-bound schedules.

Today, when an appointment is built from a bound row, memberDescriptor1 gates everything. If it is null, no appointment is built. Otherwise its value becomes the start time. memberDescriptor2 gives the end time, 3 the text, 4 the description and 5 the owner. 6 carries the recurrence string and 7 the settings string. The same numbered fields are used again on the way back to the data source. That happens when a new row is committed, when only the recurrence pattern is written inside its own BeginEdit/EndEdit, when only the settings are written the same way, and in the full update that sets nb around the start and end writes. The refresh-by-row-index code elsewhere reads the same fields, and there descriptor 5 lands in a local called category.

The problem is purely readability. The mapping from number to meaning lives only in the *Member property setters and wherever the descriptors are resolved. Every line needs that lookup done in your head. Code like "if memberDescriptor3 != null && !memberDescriptor3.IsReadOnly" says nothing about writing Text, so writing Description into column 3 would look just as correct.

I will name each descriptor after the public property it is bound through: startTimeDescriptor, endTimeDescriptor, textDescriptor, descriptionDescriptor, ownerDescriptor, recurrenceInfoDescriptor and appointmentSettingsDescriptor. The binding info and field name fields follow the same pattern, for example ownerMemberInfo and ownerField for OwnerMember, and recurrenceInfoMemberInfo and recurrenceInfoField for RecurrenceInfoMember. The code's repeated per-column blocks suggest putting the descriptors in an indexed array or a small mapping object. An array keeps the numbers, though, and a mapping type changes far more than this needs. A straight rename keeps every statement as it is, so the result can be checked by reading.

Behaviour must not move, and some of it is uneven. I will keep it exactly as it is. Start and end times are written without an IsReadOnly check, while text, description, owner, recurrence and settings are checked. A null owner is never written back. On read, null and DBNull leave the defaults in place for the start time, end time, text and description. The refresh path turns a DBNull owner into null. Recurrence and settings are applied only when the value's type is exactly string. The updateDataSource and nb toggles stay around the same statements. The comments that mention nw are unclear about which name they mean. Since the start time accessor is the gate, they probably refer to it, and they are worth a look so they match the new names.

The declarations, the place where the descriptors are resolved from the item properties, every *Member setter (OwnerMember and RecurrenceInfoMember among them), and the refresh method in the other file all need the new names. The class probably spans several files, so the compiler should find any reference I miss. Any reflection or string lookup of the old field names still needs a search.

No new test is strictly needed, but the existing binding tests should pass untouched. A useful one binds a table with all seven columns and distinct values, then checks that each appointment property matches its column. It then edits an appointment, commits it, and confirms each value lands in the right column. It also checks that a read-only text column is left alone and that a null owner does not overwrite the stored one.